The names in this activity's button code do not match what the buttons do. The five colour-panel buttons after fuchsia are named after colours (lime, aquamarine, off, flash), but they send colour rotation, sequences 15 and 16, white and off. A comment has to warn readers about this. In Connect, b1 to b9 refer to different buttons than b1 to b8 do in the rest of the class. A few other locals are cryptic, and two "revisar" notes are still hanging on the connect checks. I want the names to say what each button does, and the app's behaviour must stay exactly the same.

Today the colour panel looks up imageButton15 to imageButton19 into locals called lima, aguamarina, apagado, off and flash. Their click handlers send ordenGRUPOTOT with COLOR/ROTACOLOR, SECUENCIA/SECUENCIA15, SECUENCIA/SECUENCIA16, COLOR/BLANCO and COLOR/APAGADO. So the name apagado sits on the button that sends sequence 16, and the button that really sends APAGADO is called flash. The only thing stopping a reader from being misled is the comment inside the aguamarina handler explaining that mode 50 with 15 and 16 picks sequences. I'll name each local after the order it sends: rotacolor, secuencia15, secuencia16, blanco and apagado. Then that comment has nothing left to explain and can go. Every FindViewById id and every ordenGRUPOTOT argument stays as it is.

Connect has a worse mismatch. It uses bic for imageButton9, the status icon that switches between wificonbusq, conex and wificonerror. But its b1 is imageButton10, its b2 is imageButton1, and so on down to b9 as imageButton8. Elsewhere in the class, the two blocks that set alpha to 50 and 255 use b1 to b8 for imageButton1 to imageButton8, and they call imageButton10 bic. So "b1" and "bic" each mean two different buttons depending on which method you read. I'll give imageButton10 one name, boff, everywhere. In Connect, b1 to b8 then line up with imageButton1 to imageButton8, and b9 disappears. In the two alpha blocks I'll rename their imageButton10 local from bic to boff, which leaves bic meaning only the status icon in Connect. I could instead renumber the alpha blocks to match Connect, but that would spread the odd numbering rather than remove it.

Because Connect loses b9 and gains boff, both the success branch and the failure branch must still toggle all nine buttons. On success they go Visible before banderabt is set to 100. On failure they go Invisible before the try. In each branch boff takes over the line that b1 used to have for imageButton10, and b9's line goes because b8 now covers imageButton8. The same nine ids still change visibility at the same points.

The remaining renames are local and mechanical. In OnActivityResult, _resul becomes resultado, both for the header bytes 241 to 244 and inside the two copy loops into tabla_disp. In dibuja, dii becomes boton. In cargapantalla, boo becomes boton, with the computed id expression left untouched. I'll also drop the "revisar bra bt =100" and "revisar si bra bt =100" trailing notes. The comments above those two checks already explain the banderabt != 100 condition, and the conditions themselves stay the same.

The main edge case is a local name collision. apagado now points at imageButton19 instead of imageButton17. Before I finish I need to check that nothing later in that same method still refers to apagado, off or flash expecting the old buttons. Those are locals, so the compiler will flag any dangling use of off or flash, but a stale apagado reference would compile silently. The same care applies to bic inside Connect, which must keep meaning imageButton9.

Since nothing should behave differently, a test should check that behaviour is unchanged. Tapping imageButton15 to imageButton19 should send ROTACOLOR, SECUENCIA15, SECUENCIA16, BLANCO and APAGADO with GSELECCIONADO at 0. A successful connect should make imageButton10 and imageButton1 to imageButton8 visible, and a failed one should hide them. The status icon on imageButton9 should still go through its three images.